When an insert of a Revit warning fails to save, the row currently stays queued in the data context. The next save on that context then tries to insert it again and fails again. A failed insert should be dropped from the pending changes so later saves are not affected.

Right now Insert queues the warning with InsertOnSubmit and then calls the shared Save helper with a description string. According to the doc comment, a failed submit leaves the row pending in this context. Because the context is long-lived, every later SubmitChanges, for example from an update or delete, probably re-sends that bad insert, keeps failing and logs errors for operations that had nothing wrong with them. Save probably swallows and logs the exception, so Insert has no way to know the submit failed and undo its own queued row.

So Insert should call SubmitChanges itself, catch the failure, call DeleteOnSubmit on the same entity to take it off the pending insert set, and log with the same message shape Save uses so the log output stays consistent. I keep Save for the other operations and only inline this one case. I also update the summary comment. A test should check that a failing insert followed by a valid operation lets the second submit succeed without retrying the first row, and that the error is logged.